Several tests in this file drive view models directly. The chart detail helper returns the view model without checking that the page shows its items. The category-exclusion test sets `IsSelected` in code instead of using the switch on the category's row. A broken item template or switch binding would therefore go unnoticed. These tests should check and act on the rows the page actually shows, the way a user does.

Today the `Detail` helper waits until the current page's binding context is a `ChartItemsDetailViewModel` with `DateItems` set, then returns it. Nothing confirms the page rendered anything. In the subcategory report test, I flip `IsSelected` on the "Fun" category view model, which skips whatever connects the row's control to that property. I want both tests to go through the built page, using the harness's new `Rows`, which waits for idle and gathers the items views' logical children.

In `Detail` I check that the number of rows whose binding context is an `IDateItem` equals the total count across the `DateItems` groups. Rows of other kinds, such as group headers if any, are filtered out by that type check. In the report test I find the row bound to the "Fun" item, search its descendants for the single `Switch`, and turn it off. `Single` makes a missing or duplicated switch fail loudly. I assume the switch is two-way bound to `IsSelected`, so I still need to confirm that. The expected series stays ("Car", 250), ("Food", 100), which holds only if the toggle really reached the view model.